When an earthquake-data report page hits an exception while it is being filled, the error is silently swallowed. The page ends up partly filled or nearly empty, with no hint of why. The error message should appear on the page instead, so users and support can see what went wrong.

Right now FillEqDataNew wraps the whole page build in a try with an empty catch. A hard cast of cr.building to BuildingDINcomp_base throws when the building is another type, and the page is then left with only a header or partial tables. The same empty catch appears in the other earthquake report classes, which cast hard or with "as" or index arrays such as ugData with UgIndex. Those fail on bad input in the same silent way. I keep the try/catch structure rather than rethrowing, so one bad section doesn't abort the whole report. In the catch I bind the exception and call AddText(ex.Message). Whatever was already added stays on the page, and the message follows it.

I apply this in every sibling catch and update the doc comments that describe the old swallowing behaviour. A test should build a report whose building has no ground class, so UgIndex is -1. It should check that the last control in Detail carries exactly the message of the ArgumentOutOfRangeException from that index.